In the scene-building helpers, the method that sets up a joystick has the same name as the Joystick type. Calls read like constructors or casts, and the name can clash wherever Joystick is meant as the type. It needs a distinct, descriptive name that does not change behaviour.

Inside Escenas there is a private static method, static Joystick Joystick(Joystick joystick). It wires the joystick's fields using its name plus a dot as a prefix and puts the background at (150, 150, 0). The scene setup calls it twice: once for joystickDelJugador(), storing the result in jugador.joystick, and once for otroJoystick(), throwing the result away. Because the method has the same name as its parameter and return type, a line like jugador.joystick = Joystick(...) looks like a constructor or conversion. Any use of Joystick as an expression inside the class, such as a static member access, could resolve to the method group instead of the type.

I will rename it to PrepararJoystick ("prepare joystick"). That matches the Spanish verb style of the nearby helpers like Cablear and Nuevo, and it says what the method does. Renaming the type is not an option, because other code depends on it. The method is private, so the callers to update should all be in this class, though I'll search for any other references to be sure. The body stays the same. A test should check that the player's joystick is still assigned, that both joysticks get their prefixed wiring, and that each background ends up at (150, 150, 0).